Reports opened from the SYRORIX menu as Zestawienia come out empty today. Their caller hands over no detail rows, so there is nothing to print. Such a kind should gather its own data (ledger entries, VAT register lines) and print it, so that the menu reports are usable.

Right now LoadReport copies daneSzczegolowe into qSzczegoly in the branch that handles handed-over data. It then sets blDanych from the row count and builds dvSzczegoly over that table. A Zestawienie opened from the menu arrives with an empty daneSzczegolowe, so blDanych is false and the report has nothing to show. The data exists in the database. The caller just doesn't pass it. The fix is for the form itself to fetch the rows for its kind with a new PobierzDane, which selects by _iNrZest and the filter panels. It only does this when the handed-over table has no rows.

Design mode has to keep the empty copy, so the designer still opens on the caller's schema and doesn't run a query. A kind that PobierzDane doesn't know returns an empty table, so its behaviour stays as it is today. I'll also update the summary comment so it mentions this fallback. Tests should print the Zestawienia as PDF over data entered through the windows, on a separate database, and check that they contain rows.